The doc comments on the hand and nails screen builders say the navigation tabs "open" their menus. That no longer matches what the tabs do: the hand's Rings tab sends "rings", and the nail tabs pick each menu's activity. Update the comments so they describe the current behaviour and don't mislead readers.

BuildHandScreen and BuildNailsScreen build the UIHand and UINails scaffolding: a container at child 0, the menus, the navigation tabs and, for nails, the back, copy-to-all and move buttons. Their summaries still describe the tabs as things that "open" a menu. The tab wiring probably now sends an activity identifier instead of toggling a menu directly, since the hand tab is described as sending "rings". A reader who trusts the old wording would look in the wrong place for how navigation works.

This is only a comment change. For the hand I'll name the Rings tab and the string "rings" it sends. For the nails I'll say the tabs pick each menu's activity, and keep the list of other buttons as it is. Before stating "rings" I still need to check it against the code that builds the tab. There is no runtime behaviour to test.